The reading assessment assumes there are always exactly five practice trials. That count is written as a literal in several places: where practice items are loaded, where the run switches from practice to main trials, in the main-trial index used for the finish check and the skip-ahead rule, in the practice flag on each recorded trial, and in the total-time calculation. Changing the number of practice trials today means finding and editing every one of those places, and missing one breaks trial indexing or the recorded data. The practice count should be configurable in one place, the same way the main-trial count already is.

Right now the practice length is a hard-coded 5 spread across the class. The loader copies the first five entries of blockInfo into assessmentData. The practice handler rolls currentQuestion back by one once it reaches 5, so the first main call's increment lands on the first main index. The main handler subtracts 5 to get a main-trial index. It checks that index against mainNumberToShow to finish, and at multiples of 10 it checks for the 10 and 30 boundaries where 8 or more correct out of the last 10 can skip ahead. The recorded trial marks is_practice when currentQuestion is below 5. The rebuild path only adds time_taken for indices 5 and up, and adds 0.1 s per main trial computed as assessmentData.Count minus 5.

The main count is already a field, mainNumberToShow, so the practice count should be a field beside it. I'll use practiceNumberToShow and swap every literal 5 that means "number of practice trials" for it. Keeping the default at 5 keeps current behaviour exactly. A derived value such as counting practice rows in blockInfo might seem cleaner, but the data probably doesn't mark them reliably, and it wouldn't match how the main count is set. Where the field is declared and how it's exposed still needs a look, probably next to mainNumberToShow, so it belongs to the other changes.

Some edge cases matter. The loader indexes blockInfo[i] up to practiceNumberToShow, so a value larger than the practice rows available would pull main items into practice or run out of range. Worth checking what blockInfo holds at that point. A value of 0 is dangerous in the practice handler: currentQuestion >= 0 is true at once, and the decrement would drive it to -1 on the first call. Whether a zero-practice path can ever be reached, and whether it needs guarding, should be checked rather than assumed. The skip-ahead offsets of 10 trials stay relative to the main-trial index, so they keep working for any practice count as long as the jump adds to currentQuestion itself.

Several comments still say "5" and "index 5 onward", and "index 15 becomes 25". After this change they describe only the default. They should be reworded in terms of the practice count, or say they assume the default, so they don't mislead.

Tests should confirm that with the default of 5 the run behaves as before. That means the same trial_number values, the same is_practice flags, the same skip from 15 to 25 and 35 to 45 with 8 correct, and the same wholeAssessmentTimer in the rebuild path. A second case should set a different practice count, say 3. It should check that exactly that many trials are flagged practice, that the first main trial follows right after them, that the run finishes after mainNumberToShow main trials, and that the blank-gap time counts only main trials.